The camera-to-bed alignment step rotates the camera origin, viewing normal and up vector by building full 4×4 matrices, even though the operations are pure rotations of 3D vectors. That relies on the math library's Vector3-with-4×4-matrix transform overload, which is awkward here. We want these rotations expressed in a form that fits plain 3D vectors, with identical aligned camera output.

Right now the code subtracts BedOrigin from the camera origin. It then builds a Matrix4 from BedNormal and bedRotation.Radians to undo the bed's turn. After that it builds a second Matrix4 about the cross of BedNormal with UnitY to tilt the bed normal onto +Y. Each matrix goes through Vector3.Transform against cameraOriginRelativeToBed, cameraNormalRelativeToBed and cameraUpRelativeToBed. Both matrices are pure rotations with no translation, so the 4×4 form adds nothing. It only means each call goes through the overload that treats the vector homogeneously. In the math library I probably use, that overload is deprecated or behaves differently across versions. Switching both to Matrix3.CreateFromAxisAngle keeps the same axis and angle and makes the intent explicit: rotate a direction-or-offset vector, nothing more. Since the origin has already been made bed-relative, rotating it as a plain vector is still correct. I am not switching to quaternions because that would reshape more code for no gain.

The edge cases from the existing comment still hold. When BedNormal is already +Y, the cross product is zero and the angle is zero, so I need to confirm that Matrix3.CreateFromAxisAngle copes with a zero axis the same way the 4×4 version did rather than producing NaNs. A non-unit BedNormal whose dot with UnitY falls outside [-1, 1] still makes Acos return NaN. I also need to check that Matrix3 uses the same row/column convention as Matrix4 in Vector3.Transform, so the rotation direction doesn't flip. A test should feed in a known camera pose, bed normal and bed rotation, and assert that the resulting origin, normal and up vectors match the previous values within tolerance. One case should use BedNormal equal to +Y, and another a nonzero rotation, to catch a sign flip.